The web console can only run on its fixed HTTP and HTTPS ports. In -debug mode it reads its pages from one hard-coded source folder. When the pages sit in a folder whose file names differ in case from what is requested, which is usual off Windows, they are not found. Login and page handling inside the shared client UI don't go through the console's own sessions or page folder. The anonymous and "is it installed" checks don't reach the configured server.

Wanted: start the console with `-debug <html folder>`, with the ports set by the `Machine\HttpPort` and `Machine\HttpsPort` settings. The console should serve and log in from that folder, so a second instance can run beside a live one, for example under test.

Today `-debug` always sets `pathHTML` to a fixed path under c:\source, then calls `InitVars` and waits. `InitVars` loads branding, opens the database and registers `http://+:21080/` and `https://+:21083/` as literal prefixes. The first two mean the console can't be pointed at another checkout of the pages. The last means a second console can't run on the same machine without colliding. So I'll let `-debug` take an optional second argument as the folder, and append a backslash when it doesn't already end in a slash or backslash, because every caller concatenates `pathHTML & sFilename`. The ports come from `GetSetting("Machine\HttpPort", "21080")` and the HTTPS equivalent, passed through `Val`, so an existing install that never sets them keeps its current ports.

The shared client UI assembly decides page existence and content on its own. Its `HtmlExist` simply returns True, and the page text comes from its embedded resources. Its `GetDbSession` in the help module returns Nothing, so a `[[$Login]]` inside `HtmlFile` can never open a session. Rather than copy `HtmlFile`'s logic into the console, I'll give those modules host hooks: a session-source delegate, plus functions for reading and testing a page. `InitVars` then wires them to the console's own `GetDbSession`, `HtmlExist` and a new reader for page text. That keeps resource-based behaviour for other hosts, which leave the hooks empty. The reader returns "" when no folder is configured, and the UI layer then returns that "" as the page text without reading its resources.

The case problem is real. Pages are requested in upper case, but a checked-in folder has mixed-case names. So `HtmlExist` on the folder branch, and the new reader, go through a helper that first tries the path as given. If that fails, it walks the path one part at a time. At each step it keeps the part if it exists as written; otherwise it takes a directory entry whose name matches while ignoring case. A missing part returns "". The walk starts from "/" for rooted paths and "." otherwise, and it accepts both slash kinds because request paths mix them. The final check requires a file, not a directory, so a folder name never counts as a page. Drive-letter paths on Windows rarely reach the walk, because the exact-name check succeeds there first. The file is read with `encIso`, which is probably the same encoding the database branch uses; I should confirm that.

A few smaller fixes go together with this. `IsNotInstalled` connects with an empty server name; passing `UCServer` instead probably makes it reach whatever server the settings name. That matters once the server is on its own port. The `-anonymous` path logs in as "ANONYMOUS", and it should use "$ANON"; I still need to check that this is the account the server expects. The `/DB` branch builds an `HtmlFile` from the query but never parses it, so it needs `GetParams()` before `Process`.

`GetDbSession` in the help module changes its last parameter to ByRef so the delegate can pass the error page back. Other callers of it need a look.

A test should run the pair as a user would. Start the server with `-exe` on a port of its own, with a fresh database. Write a machine settings file with distinct HTTP and HTTPS ports. Start the console with `-debug` and the shipped html folder. Then check that `/index.htm` answers OK on the configured port, and that posting the login form sets a SessionId cookie. Separately, the POST-body parsing can be tested on its own listener.